Several local variables in this class have names that don't match what they hold. The out variable from removing a slowed-down pid is called `opcion`, and the array of performance cores is called `sobre`. This makes the code harder to read and review. The goal is names that say what each value is, with no change in behaviour. The same cleanup is being done in other files of the project.

In SesionJuego, when a pid turns out to belong to the game, `_frenados.Remove(p, out Frenado? opcion)` gets back the saved entry. The code then restores `opcion.Antes` as the priority class and turns efficiency mode off. The value is a `Frenado`, the record of a slowed-down process, not an option, so I'm renaming it `frenado`. That matches the type and the dictionary it comes from. Further down, the topology helper keeps the cores whose `Eficiencia` equals `clases.Max()` when there is more than one class. The comment says Windows gives the highest efficiency class to the fastest cores, so this set is the performance cores. The name `sobre` says nothing about that, so I'm calling it `deRendimiento`, which fits the "hilos de rendimiento" label it produces.

These are purely local renames. The `>= 8` threshold, the null return, the message text and the exception filter all stay as they are. All I need to check is that every use is updated in the same scope and that `frenado` doesn't clash with another local. No test needs new behaviour. The existing checks on restoring priority and on choosing performance cores should still pass unchanged.